The partial-routing code and the bus and bordered-network path-search extensions all work through one shared edge-routing data helper. Its type and members carry opaque names, so code that asks whether an edge is one to route, reads its descriptor, or adds a helper node cannot be read without tracing the helper itself. Even the XML doc comments cite these names. Please give the helper type and its members names that say what they do, across every file that uses them. Routing behaviour must stay exactly the same, so this is purely a readability change.

Right now the partial routing extension gets the shared helper through `base.Configuration.LW9S()` and holds it in a `yWje`. In the partial routing extension, `jWwE` decides whether an edge takes part. `GWjc` fetches an `EdgeRouterEdgeDescriptor`. `gWjn` and `KWjU` create a dummy node and an edge. `CWw7` links a part edge back to its original. `AWjq` stores a descriptor, and `EWw3` sets the routing flag on a part. `TWjf` and `lWjk` write and read port candidates, and `iWjI`/`rWjt` copy a label model parameter. None of these names says any of that. The summaries make it worse: "Each other edge of that group that fails jWwE" tells a reader nothing.

What I need is a meaningful name for the type and for each member in use. I'll rename `yWje` to `EdgeRoutingData`. `jWwE` and `EWw3` become `IsHierarchicalEdge` and `SetHierarchicalEdge`. `GWjc`/`AWjq` become `GetEdgeDescriptor`/`MapEdgeDescriptor`, and `gWjn`/`KWjU` become `AddFakeNode`/`AddFakeEdge`. `CWw7` becomes `MapOriginal`, and `TWjf`/`lWjk` become `MapPortCandidates`/`GetPortCandidates`. `iWjI`/`rWjt` become `SetModelParameter`/`GetModelParameter`. Members used only from the other files get names in the same style. That covers `xWwg` as `GetExistingPorts`, `bWjP` as `UnmapBusDescriptors`, and `rWjv`, `QWjz` and `OWw5` as `HasBorderedNetworks`, `BorderedNetworks` and `GetBorderedNetwork`. `yWjp` becomes `GetEdgeGroupId`. The Get/Map/Set/Add prefixes tell a reader which calls only read state and which change the graph or its mappings.

I could add readable wrapper methods or extension methods and leave the old members in place. That would leave two names for each operation, and the old ones would keep turning up in new code. A straight rename across every call site is simpler and leaves one vocabulary. `TWwX` and `LW9S` keep their names for now; they can wait for a later pass.

The rename only works if it is complete. The helper type appears in parameter lists, including `SplitEdges`, `AssignPortCandidates`, `TransferLabelData`, `TransferLabels`, `RestoreMinimumSegmentLengths` and `MergeSplitEdges`. It also appears in the bus code's `CreateBuses`, `FindDisconnectedEdges`, `HasFixedEdge`, `HasEdgeToRoute` and `SplitFixedEdge`. The bordered-network extension uses it in `InitializeOptimizedHyperEdge`, and `FindCommonPortCandidate` takes it too. There are more call sites beyond these, and they all need the same treatment. Comments and XML summaries that cite `jWwE` by name must say `IsHierarchicalEdge` instead, or the docs will point at nothing. I also need to check that none of the new names clashes with an existing member on the helper or with something in scope at a call site.

Behaviour must not move. The split logic stays as it is. An unlisted segment still gets `SetHierarchicalEdge(edge, false)` plus `ApplyFixedPath`, and a listed one gets `true`. The octilinear `+5` in `SplitEdges` must still match the `-= 5.0` in `RestoreMinimumSegmentLengths`. The boolean arguments for source and target candidates must stay in the same positions. Operand order matters most in the paired joint checks, `!IsHierarchicalEdge(previous.Edge) && IsHierarchicalEdge(partEdge)` and its mirror. Getting that order wrong during the rename would flip which side receives the candidates. `HasFixedEdge` and `HasEdgeToRoute` keep their own opposite polarities.

For testing, a clean compile proves that every reference was renamed. The real check is that routing output stays the same. Partial routing with mixed listed and unlisted segments should give the same paths, dummy-node handling, label transfer and port candidates as before. The same goes for bus routing with fixed edges and for bordered networks. Existing routing tests should pass unchanged, and the octilinear minimum segment lengths should return to their starting values after one run.